Two scene builders each set up their own copy of the core play setup: the pause controller, music player, collision checker, score and multiplier trackers, particle systems, and the playfield with the player and its avatar. The copies have already drifted. One builds all five particle systems, the other only the three gate-block ones, so a scene can lack objects that play code may look for. I want one shared definition of what every play scene holds, so both builders produce the same core objects and future edits land in one place. The main scene should keep its extra arrow-key and autopilot inputs.

Today the main level builder, after adding UniRate, builds the play objects inline. It creates PauseController, the MusicPlayer with an AudioSource that does not play on awake plus MusicScript, CollisionChecker, ScoreTracker, and MultiplierTracker with its own AudioSource and the "Missed" clip at 0.5. Further down it builds five particle system objects, then the Playfield scaled to 9, 9, 1, and under it PlayerObjects with WarpScript. The Player gets PlayerScript with the red, green and blue materials, then PlayerPrefsInput, ArrowKeyInput and AutoPilot, and a PlayerAvatar child with MeshRenderer and Avatar. The other builder, after Managers() and the PlayerPrefsManager check, repeats almost all of this. The difference is that it builds only the three GateBlock particle systems, and its player gets no ArrowKeyInput or AutoPilot.

The need comes from that duplication. The two copies are nearly identical and have already drifted on the particle list. Nothing enforces that they stay aligned, and any change to the core (a new tracker, a different clip volume) would have to be made twice.

I'll pull the shared part into one static helper on the partial Scenes class that builds everything down to the avatar and returns the player. The main scene then adds ArrowKeyInput with the "Blocked" clip at 0.2 and AutoPilot to the returned player. The other scene just calls the helper. Returning the player is the smallest hook that lets a caller add scene-specific inputs without passing flags into the helper. I'd rather not use a parameter such as "withDebugInputs", because it would hide scene differences inside shared code. The particle list follows the main scene's full five, since that is the more complete setup, and a shorter list would silently drop MultiplierLostParticleSystem and ParticleSystem from the main level.

That choice is a real behavior change for the second scene: it now gains MultiplierLostParticleSystem and ParticleSystem. That is probably harmless or even a fix, since play code such as the multiplier tracker may look those up, but I should check that nothing in that scene relies on their absence. A second shift is creation order in the main scene. The particle systems and the whole playfield now come before BackgroundColorManager and the HUD rather than after them. If anything finds objects by order or relies on Awake ordering within the builder, that needs a look, though objects are probably located by name or type. On the player itself the component order stays PlayerScript, PlayerPrefsInput, ArrowKeyInput, AutoPilot. The avatar child now exists before the two extra inputs are added, which should not matter.

Both callers change together, and the helper's doc comment should list what it holds so the next person knows where shared play objects belong. The Game object, HUD, pause HUD, entities and GameEffects stay where they are in the main builder. The Managers() and PlayerPrefsManager logic stays in the other builder.

A test should build each scene and assert that both contain the same core set by name: PauseController, MusicPlayer, CollisionChecker, ScoreTracker, MultiplierTracker, all five particle objects, Playfield, PlayerObjects, Player and PlayerAvatar. The Playfield scale should be 9, 9, 1, and the MusicPlayer and MultiplierTracker audio sources should not play on awake. Only the main scene's Player should carry ArrowKeyInput and AutoPilot, and both should carry PlayerPrefsInput.